The SetBrowserCertificate converter, like the other V4_8 converters, still builds and reads its request and response messages with the MessageSetup 4.8 message library. It should work against the 5.2 message library so the sequence layer sends and receives through the current message definitions.

The converter pulls in MessageSetup4_8Library, its Receive namespace and the SequenceSetupLibrary Log namespace. It aliases MessageSetup and MessageSetupRes to AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS under the 4.8 IF namespace. Because the converter code uses only these aliases, retargeting mostly means repointing them at the matching namespaces under MessageSetup5_2Library. I will do this the same way in the sibling converters, such as SetIcon, Reboot and GetLanguageData, rather than add version branching or adapters. The Receive and Log usings probably serve no purpose here, so I will drop them. I still need to check the file body for fully qualified 4.8 references or uses of those namespaces.

The 5.2 types probably match the 4.8 ones field for field, but I will check that before trusting the table copy. Enum types that now belong to the 5.2 namespace may need explicit casts, as SslProtocolType does in the device communication converter. A test should convert a populated ReqSetBrowserCertificate into the 5.2 request and a 5.2 response back into the SDK result, and check that every mapped value survives the round trip.